Running an external command through the service can hang until the ten-minute timeout and then be killed, even when the command itself would finish quickly. This happens with commands that write a lot to standard output or standard error. The command should instead run to completion and return its real exit code. All of its output and error text should still end up in the log and the detailed log info as before.

Right now the code starts the process, calls WaitForExit with WAITTIME_FOR_COMMAND_PROCESS, kills it if it has not exited, and only then reads StandardOutput and StandardError with ReadToEnd. The streams are probably redirected, since the code reads them. If so, nothing drains the pipes while the child runs. Once a pipe buffer fills, the child blocks on its write, never exits, and we sit out the full timeout before killing it. The cause is the ordering: reading after waiting.

I'll read both streams asynchronously. OutputDataReceived and ErrorDataReceived handlers append lines to two StringBuilders, and BeginOutputReadLine and BeginErrorReadLine are called right after the process starts. Reading one stream synchronously before waiting would only move the deadlock to the other stream, so both need draining at once. The handlers fire on other threads, so I lock each builder in the handler and again when reading it for PrintLog. A null e.Data marks end of stream and is skipped.

The edge case is the timed WaitForExit returning before the async readers have flushed their last lines. When the process has exited, I also call the parameterless WaitForExit, which waits for the redirected output to reach EOF. The timeout and kill path stays as is, and that output may be partial. A test should run a command that writes well beyond a pipe buffer to both streams. It should check that the call returns promptly with the true exit code and that the logged text is complete.